The application builds every icon and picture path by appending backslash-separated segments such as "\image\Icon\book.gif" to the install directory. This only works where backslash is the directory separator. On other platforms the book and lamp menu marks, the flag for the selected mode, and the error "finger" picture fail to load. Some of these calls sit inside error-handling paths, so a failure there throws a second exception or leaves a menu without its mark. Image paths should resolve on every platform the app runs on, and Windows behaviour should stay the same.

Right now this module loads its menu marks and status pictures by concatenating strDicAppl with a literal relative path written with backslashes. That includes book.gif in the book-menu loop, lamp.gif in subSetDoTypeStatus, flag.gif for arrCxfsName, and RQ动态手指.gif in the two download-failure branches. Windows treats a backslash as a separator. Other runtimes treat it as an ordinary filename character. New Bitmap and Image.FromFile then look for a single file with backslashes in its name and throw. The flag load is wrapped in a Try that shows a MessageBox, so the user sees an error box and the menu ends up with no image. The download-failure branches have no such guard in the lines I'm working with. Their intended message may never show, because the picture load fails first.

The simplest fix is to write these literals with forward slashes. Windows file APIs accept "/" as a separator, so nothing changes there, and every other platform resolves the path correctly. I considered Path.Combine or Path.DirectorySeparatorChar. The same "strDicAppl & literal" pattern appears all over the project, and rewriting each call as a Combine would touch far more than this fixes. A plain literal swap keeps every call site readable and identical in shape. Whether strDicAppl itself ends in a separator still needs a look. I'm not changing how it is built, so the join behaves as it does today.

The same string pattern shows up in the data-grid, data, helper, wallpaper and main-form modules. Those need the same treatment so the behaviour is consistent, and this file alone would leave the app half-broken. subSoundPlay is only passed a bare file name here, so any separator in how it builds its path has to be checked where it is defined. File names with Chinese characters stay exactly as they are, and only the separators change.

A test should check on a non-Windows runtime that book.gif, lamp.gif and flag.gif load into the menu images without raising. It should also check that the download-failure branch sets LabTpts.Image and the status text. On Windows the same calls should still succeed, so the switch costs nothing there.